The More Games offer wall has only been checked on a front end that was just started. Players usually come back to the main menu from a mission, and then the button should show, and open the wall for the logged-in user, only when they are online. This path needs to work through the real button, without stale handlers or exceptions, and tests need to cover it.

Today the main-menu test calls MoreGamesButtonPressed by name on the current screen. That skips the question of whether the button is visible at all. It compares the request count with an expected number and checks that the first request's m_sUserId is "me". The scene is built once, so the case where the front end loads again after a mission never runs. In that case the app's managers and every static stay, but PTSupersonicOfferWall is rebuilt. The old instance is probably still subscribed to the static SupersonicEvents, so handlers can pile up or reach a destroyed object. To cover this, the scene builder has to keep the app managers outside the front-end root and support a reload. The offer wall also has to unsubscribe when it is destroyed.

For the test, I reload, take m_MoreGamesButton from the current UIScreen_MainMenu, assert that activeInHierarchy equals the online state, and send OnClick. The scene has to wire that button to MoreGamesButtonPressed. I then assert that SingleOrDefault of the requests has user id "me" when online and null when offline. SingleOrDefault throws on duplicates, so it also catches a doubled request. Host.s_aExceptions must stay empty.